Each part's report test class (F, G, K and probably others) carries its own copy of the code that runs a report procedure the way a report window does: look the class up by name, fill thirty or forty filters with "N", hand over a fresh list, progress bar, labels and footer, clear the stop flag, and invoke. The copies have drifted: some take named parameters, some give labels only to Label parameters. Every new part copies it again. I want one shared way to run a report, with each part's tests producing exactly the results they produce today.

Today the Part F test class has a private Run that looks up "GALRAZO." plus the class name in the assembly that holds AppGlobals, builds an ArrayList of 30 "N" filters, and walks the pairs it was given: an integer key sets that filter, a String key becomes a named argument. It then maps the method's parameters: MastList gets the list, PrgressBar a progress bar, ReportFilters the filters, Throw_Total_Footer a 50-cell string array, SelectedMaster an empty array, RefreshReport a checkbox, ReportReload False, MasterType the procedure name with "load" taken out, Reptype 0. Anything else takes a named value if one was given, or else a fresh Label reading "old", recorded in Labels. It clears AppGlobals.reportAbort, invokes, and keeps the footer. Below it sit Row, RowOf, Columns and Rows, which format list rows and headers.

The G and K classes hold nearly the same Run. K uses 40 filters and skips any parameter whose element type is not Label; G has no named arguments. That duplication is the problem: a fix to how a report window is imitated has to be made in every copy, and they already differ. I am moving the whole thing into a shared runner class that takes the differences as constructor options: the filler value, the filter count, the footer size, whether only Label parameters get labels, and an optional grouped-report kind. It also keeps the last run's Labels and Footer so each test class can go on reading them.

For Part F the defaults fit: "N", 30 filters, 50 footer cells, labels for every leftover parameter. What Part F adds is MasterType and Reptype. I could make those general mappings inside the runner, but other parts may have parameters of those names that expect something else, so I keep them Part F's business: its Run appends "MasterType" with the trimmed procedure name and "Reptype" with 0 as named pairs after the caller's filters. Because they come last they override any same-named value a test passes, which matches today, where those cases are matched before the named lookup is consulted. Run becomes a single line that calls the runner and copies its Labels and Footer into the fields the tests already read.

Row, RowOf, Columns and Rows are the same in Part F and Part K, so they leave this class too. I still need to check that every call to them in these tests resolves to the one shared copy and that it behaves the same, truncating each row to the list's column count.

One edge needs a look: the shared runner gives the String keys "Columns" and "Kind" a special meaning, adding list columns and setting NewMasterType. If a Part F test already passes a named parameter called Columns or Kind, it would now be intercepted, so I should search the Part F calls for those keys. And since the runner keeps looking classes up by name, this file still builds while part F's report classes are outside the build.

The existing Part F tests are the check: every row, column header, label text and footer they assert must come out unchanged. It would be worth pinning down, in at least one test, that MasterType reaches the report as the procedure name without "load" and that a label the report never touches keeps "old", because those are the behaviours the shared runner now has to reproduce.